A wizard step that was once made taller should shrink back when asked for its preferred size. That size should fit its caption and description. We need a check that pins this down so steps in the wizard do not stay oversized or keep growing.

A CscWizardItem shows a Step caption and a Description, with its image docked to its left and as high as the step. That docking can feed back into layout. The image takes the item's current height, so GetPreferredSize may report that height instead of what the text needs. Once an item has been made tall, it would then never shrink. I want a test that catches this, and I am writing only the test here. Whether the item's sizing logic already ignores the docked image's height still needs a look. If it does not, that is a separate fix.

The test builds an item with one-line caption and description, Width and Height both 300, and calls PerformLayout so the docked image really takes the 300 height. It then asks for GetPreferredSize(Size.Empty). The height must be at least two font heights, one line for the caption and one for the description. It must be no more than 100, well under the forced 300. I use a range rather than an exact value so font metrics on the test machine do not make it fragile. It runs through UiThread.Run like the other control tests, and it disposes the item. It needs System.Drawing and the UserControls namespace.